The death-wall script carries compiler noise: casts to Vector2 that do nothing, and locals in the second death branch that are computed and never read. The same kind of clutter shows up across the project's scripts. The aim is to tidy this away so the code reads cleanly and builds without unused-variable warnings, with gameplay left exactly as it is.

In the wall branches of the collision handler, `obj` is shifted along y by the renderer's height, and then passed to `AddForceAtPosition` wrapped in an explicit `(Vector2)` cast. That method takes a Vector2. `obj` is probably already one, and if it were a Vector3 the implicit conversion would apply anyway. The cast adds nothing, so I drop it and the force and point stay the same. Further down, the other death branch declares its own `Vector2 obj` and a `gr` flag set from `gravityScale == 1`. Neither is used before the branch ends, so both go. Removing them only drops a position copy and a Rigidbody2D lookup. The `death` flag, `onDeath()` and turning off particle emission run just as before.

I'm keeping this to pure cleanup rather than reworking the knockback logic. The other scripts get the same treatment: redundant `(Renderer)` and `(float)` casts and `as GameObject` after `Instantiate` go. Nothing should behave differently. The check is that the project compiles without those warnings, and that a wall death still knocks the runner back with a force of -100 on x at the offset point.